The user settings and saved-search paths are built with hard-coded Windows backslashes, for example "Ixritra Inc\\Seeker" and "settings\\textsearch.txt". On platforms where backslash is not the directory separator, these files land in wrongly named locations. Paths should resolve correctly on every OS.

UserSettingsDirectory combines the ApplicationData folder with the single segment "Ixritra Inc\\Seeker". savedTextSearchesFilename is a static field initializer that combines that directory with "settings\\textsearch.txt". Path.Combine only inserts the platform separator between its arguments and leaves embedded backslashes as they are. Off Windows, the result is likely a single oddly named folder or file instead of nested directories. The fix is to pass each segment as its own argument, "Ixritra Inc", "Seeker" and "settings", "textsearch.txt", so Path.Combine supplies the correct separator. I prefer this to swapping in a forward slash, because Path.Combine already takes a list of segments.

The same pattern appears in the last-search-criteria path, servers.xml, and the old user\csv\Dap_Servers.xml lookup, so those are split the same way. On Windows the resulting strings are unchanged, so existing settings are still found there. Because savedTextSearchesFilename is fixed when the type loads, a test should check the built paths and assert that their segments are separated by Path.DirectorySeparatorChar with no stray backslashes.